When I edit a signal's raw value in the signal view and then expand the receiving node in the node view, the signal's physical value shows correctly. If I then press the Reset Signals toolbar button, that expanded detail still shows the old physical value instead of the reset one. The open node detail should refresh on reset so it never shows a stale value.

Editing the raw value of EngineTemp to 100 gives a physical value of 60, and that value shows up in the expanded detail grid of the first node in the node view. ButtonResetSignals is supposed to return the signals to their defaults. However, the detail view that GetDetailView hands out for an expanded rx node probably keeps the cell values it built when the node was expanded. The reset probably updates the signal objects or the main grids but never tells an already-open detail view to repaint its PhysValueString cells. The fix I prefer is to have the reset path refresh the rows of any detail views that are currently open, or raise the same change notification that a normal edit raises. Collapsing and re-expanding the nodes would also clear the stale values, but it would lose the user's expansion state, so I would rather avoid it.

The test I want follows the real user flow. It sets the raw value through the cell editor and commits it with Enter. It expands row 0 with a mouse-up event and asserts the detail shows 60. It then clicks reset and looks up the EngineTemp row and its PhysValueString cell again, and that cell should now read 0. I look the row up a second time so the test does not depend on the reset keeping the same row objects.